In the AES decryption routine, the local transform is named `FromEncryptor` even though it comes from `CreateDecryptor`. The name misleads anyone reading the code into thinking it encrypts. It should be renamed to reflect that it decrypts, with behaviour left unchanged.

The method configures `myAES` with PKCS7 padding and CBC mode. It then calls `myAES.CreateDecryptor(myAES.Key, myAES.IV)` and stores the result in a local called `FromEncryptor`. It runs `TransformFinalBlock` over the whole of `textBytes` into `bytes` and disposes the transform. The name suggests an encryptor, or data coming from one, which is confusing next to a decryptor call. It also stands out when the file has matching encryption code. I plan a pure rename to `Decryptor` in the declaration, the `TransformFinalBlock` call and the `Dispose` call.

I leave the rest alone: the surrounding try/catch, the padding and mode settings, and the explicit `Dispose` instead of a `using` block. That keeps the change cosmetic and easy to review. The variable is local, so nothing outside the method refers to it. Existing round-trip tests, if any, should still pass unchanged. No new test is needed beyond confirming the file compiles.